The J31 equipment job test covers equipping an item onto a unit and selling spare equipment, and nothing else. It does not check two rules players depend on. First, equipment a unit is wearing cannot be sold, and trying should show an error notice with a Close button. Second, equipment taken off a unit and thrown away should be gone from both the client and the server, and a later GET user home must not bring it back. Separately, the shop test sets up its own communication popups and tears them down by hand, which is fragile. It should use the shared harness setup.

Right now OpenShop makes a bare "CommunicationPopUps" object with a DRCommunicationPopUpUtility, triggers the product-ID request, waits for shop_items to fill, and then destroys the object. A comment explains why: without its wait popup, which is a prefab, it would break the communications of later tests. EquipThenSellEquipment puts the equipment on a unit, checks UserEquipment.ID, and then moves on to selling a different, freshly added piece. It never tries to sell equipment that is in use. It never checks what happens to equipment after it is taken off.

The harness's CommonSystemUI is becoming the single place that builds the popup root. That root has DRPopUpUIManager, the communication utility, and the wait and error popup prefabs. Each call destroys any earlier "02_CommonPopUpRoot" and "PopUpPrefabs" and runs a frame so the managers register themselves in Start. So in OpenShop I can replace the hand-made object and its manual Destroy with a GameHarness.CommonSystemUI() call. The next test's call clears whatever is left. I prefer this to keeping a second, half-built popup object, because a real error popup now has somewhere to appear.

For the new J31 steps, I call CommonSystemUI again just before the delete, since the delete goes through the popup path. Then I start DRDeleteEquipmentNetworkCtrl with the worn item's ID. The server should refuse, so I assert that GameHarness.CloseErrorPopUp() returns the "Common_Close" label. That is the error notice. After that I reset `equipped`, send DRPutUnitsEquipmentNetworkCtrl with a null equipment to take it off, and wait for the callback. Then I run DRGetUserHomeNetworkCtrl through GameHarness.Run and assert that Data.EquipmentManager.GetMyUserEquipment(equipment) is null.

The GET at the end matters because it is what pins down "both sides". A client that only drops the item locally would pass a local check. The refetch shows the server threw it away too, rather than putting it back in the box. The existing sell step afterwards uses a separate item, so it is unaffected. I should still check that re-creating the popup root mid-test does not disturb the `e` callback or other communication state used later in the test. Whether the server and client already behave this way on unequip still needs a look. If they do not, this test will catch it. I also update the summary to describe the new expectations.